The inventory screen needs two things from the player's profile that it cannot get today: the list of items the player owns, and whether a given item is new. The new-item check drives the screen's notification marker. When the profile has no inventory yet, the screen should see an empty list rather than fail.

Today UserProfile is a generated protobuf contract. It exposes Inventory, whose items field holds the items, but it has no helper for reading them. The inventory screen code under AssassinInventoryScreen is being built against the profile, and it wants to enumerate the items directly and ask whether an item counts as new. Because UserProfile is a partial class, I can add an ItemList property and an IsNotification method to it without touching the serialized members. That is cleaner than spreading null checks across every caller. ItemList returns an empty list when Inventory is null, which covers a profile that has not loaded its inventory yet.

For IsNotification I compare createdAt against the current UTC time minus one day, in Unix milliseconds. This assumes createdAt is stored in milliseconds, which I still need to confirm against the server. A null item returns false. A test should check three cases: a null Inventory gives an empty list, an item created an hour ago counts as new, and one created two days ago does not.